In SpawnerSingle, spawnBad and spawnGood choose a random prefab using hardcoded upper bounds of 5 and 14. These bounds must be kept equal to the sizes of the bad and good arrays by hand. If an array is resized, items get skipped or an index error is thrown. Spawning should always draw from the full arrays, whatever their size.

Right now spawnBad calls Random.RandomRange(0, 5) and spawnGood calls Random.RandomRange(0, 14). It then indexes bad or good with the result. A comment says the exclusive upper bounds must equal the array sizes. That rule is only written down, not enforced. If an array shrinks, an out-of-range index throws when Instantiate is reached. If it grows, the new prefabs are never chosen. Spawner2 has the same problem with its 4 and 6, and its spawnObject loop is hardcoded to 5 rather than using xPos.Length. I am fixing that class as well.

The fix is to use bad.Length and good.Length as the exclusive upper bound and drop the comment, since it no longer applies. I prefer this to adding a shared constant because a constant would still have to match the array declarations by hand. One case remains: an empty array would make the index-0 access fail. That only happens if the array is declared with size zero. A test should confirm that every index in each array can be returned and that none falls outside it.